The 2D look-at helpers in TransformExtend, the one that sets a transform's rotation and GetLookAt2D that returns a Quaternion, are hard to read. Their locals use opaque or romanized names (l, q, meth, jiao, jiaozhi, s) that don't say what they hold. The two methods also name the same values differently. Readers new to the code struggle to follow the angle math. The locals should have descriptive, consistent names in both methods, and the computed rotation must stay exactly the same for every input.

Both methods do the same math. They take the distance between tr.position and forward, plus a tiny addend so the division never hits zero. They divide the x difference by that distance to get a cosine and take Mathf.Acos of it. Because Acos only covers 0 to π, the sign of the y difference picks the half turn: if y is at least zero, π is added, otherwise the angle becomes π minus itself. The result is converted to degrees and used as the z Euler angle. The problem is only in naming. The first method calls the distance l and the second calls it q. Both then use meth for the cosine, jiao for the radian angle and jiaozhi for degrees, and none of these names describe the values.

I'll rename them to distance, cos, angle and degrees in both methods, so the two bodies read the same and match the existing comment about Acos and the half-turn choice. In GetLookAt2D the temporary s is only returned, so I'll return Quaternion.Euler directly. I could pull the shared math into one private helper that both methods call. I'm keeping this a rename only, so the review stays trivial and no behaviour can shift. The floating-point order of operations has to stay untouched, including the 0.000001f addend and the y >= 0 boundary. Nothing outside these method bodies changes, because only locals are renamed and the signatures stay the same.

A test should check that both methods still give identical results for a few points: a target at (1,0) from the origin gives 0 degrees, (0,1) gives 90, a point with negative y lands on the other branch, and coincident points still give 270.